The code that asks "is this a flight project?" spells the flight-project type differently in different places. The main window's Properties menu, the edit-project dialog and the project-creation save step each compare against their own name, so they probably don't build together and can't be relied on to agree. I want one shared notion of project kind, a flight project or an image project, used the same way everywhere. Properties should open for a loaded flight project and for nothing else. While in these files, the stale using directives should be cleared out.

Right now, when the Properties item (kMenuProperties) is chosen, the main window opens _editProjectViewModel only if _projectLoaded is true and _projectManager.ProjectType equals ProjectType.Project. Elsewhere the same question uses other names. The creation save step compares against ProjectType.IxFlightprojectFile, and EditProjectDialogViewModel compares against ProjectType.iXFlight. Each of these means "flight project built from flight logs", but they can't all be members of one enum. That is the real problem: the type has no single definition that the callers share.

I'll define ProjectType once in iXProcess.Project with two members, StandardProject and ImageProject, and point every check at StandardProject. I could keep one of the existing spellings, but none of them describes the split well. iXFlight and IxFlightprojectFile are also too close to each other, which is probably how they drifted apart. The enum is stored by name through ProjectTypeJsonConverter, so the member names are part of the saved format. I still need to check how that converter treats a project file that contains one of the older names, because existing files shouldn't silently fail to load. The Properties branch keeps its current behaviour for the other cases: no project loaded, or an image project, and nothing opens. I'm not adding an image-project properties window here. I'll also drop the unused usings from this file and the related ones, since several point at namespaces these files don't use.

A test should pin down three things. With a StandardProject loaded, Properties opens the edit-project view. With an ImageProject loaded, or with no project at all, it does not. A round trip through the JSON converter should give back the same ProjectType.